When the GU stops answering during a P_DLL stage run, the wait for the callback times out silently. The stage is then judged on whatever result was left over from an earlier run, so it can pass wrongly. A stage the callback never releases in time should fail.

Right now, when a stage's state is nonzero, the loop calls WaitForSingleObject on clbk_event_rd with the stage's op_timeout and throws away the return value. Control then goes to _pdll_check_dut_res, which compares curr_dut_res against test_result_ok and test_result_error. If the callback never fires, curr_dut_res still holds the last run's value, and a stale OK lets the stage pass. Checking curr_dut_res for a fresh value would take some reset or marker scheme. It is simpler and more direct to look at the wait result. If it is anything other than WAIT_OBJECT_0, I set ret_code to SYS_RET_ERROR and return at once. That covers a timeout and a failed wait alike.

The U_DLL stage loop has the same flaw around its execute flag, so I fix it there the same way. A test should give the callback a delegate that never sets the event, with a short op_timeout on a PDLL_TEST_FW_VERSION stage. It should run this after a run that succeeded, so the stale result is OK, and assert that runStates returns SYS_RET_ERROR. It also needs to keep the delegate alive for the whole test.